Production runs every game tick at workers' bare points against each cycle's own required points. Make it run at a slower production-tick rate from the defaults, use the building function's points and skill bonuses, wait for materials, and let generators run without workers. Then the efficiency tooltip's numbers match play.

Right now Tick calls every production provider's submodule on each game tick. The submodule's Work takes only a product set, which Tick pulls out when the provider is a PCBuildingFunctionResourceProduction. So Work knows nothing about the function it serves: not its production points, not whether it is a generator. It also adds the workforce's points every tick, whether or not the supplies hold the materials. The cause is that call site. I will keep a tick counter here, read BaseTicksPerProductionTick from an injected PCDefaults, and gate the production loop on the counter modulo that value. Then I pass the provider itself to Work, so the submodule can look up the function's points, its products, and whether it has its own clock.

Closures, construction commands and piers stay on every tick. Only production slows down. The counter is not serialized, so the production phase probably restarts after a load, and that needs a look.

Tests should pin down a few things. Nothing moves before the tenth tick. Progress goes 25% to 42% across one production tick. A pause holds it there. Short supplies stall the cycle and fire the short and ready events. The sample generator runs with no workers.